Every time the "přijatý požadavek na vyšetření" dialog is opened and then closed, double-clicking the grid later runs the edit action more than once. The count grows with each opening. One double-click on the grid should open exactly one edit, however many times the dialog has been opened.

Inside the handler that builds and shows the dialog, the code adds an anonymous lambda that calls edit() to this.dataGridViewExLop.DoubleClick. The grid is a field that outlives the dialog. It is put into userControlDataGridView.PanelDgv and the dialog is shown modally with ShowDialog. The subscription is never removed, so each opening stacks one more handler on the same grid. After n openings, one double-click calls edit() n times. The handlers on ButtonEdit and ButtonAdd belong to the userControlDataGridView that is built fresh each time, so they probably do not pile up the same way.

An anonymous lambda can't be unsubscribed, so I'll store it in a local EventHandler, subscribe that, and unsubscribe it once ShowDialog returns. ShowDialog blocks until the dialog closes, which makes right after it the right place to detach. A test should open and close the dialog twice, then double-click the grid once and check that edit runs only once.